The generated _MetaSteps array declaration has the wrong length. Its upper bound comes from a maximum step count, not from how many steps carry metadata. The array should have exactly one slot per step entry, indexed from zero, so the emitted declaration matches the data that fills it.

Right now the declaration is built as ARRAY[0..MaxCountSteps] of STEPMETADATA_FOR_<type>. That gives MaxCountSteps + 1 elements. Those elements are meant to hold metadata per step, and the entries we actually produce live in result.DictResultData. If MaxCountSteps is not one less than the number of entries, the bound is off: the array gets empty trailing slots, or the initializers write past the last index. The fix is to base the upper bound on DictResultData.Count - 1. The array then covers indices 0 to Count-1, one per entry. I keep MaxCountSteps as is, since other code may still rely on it. That needs a look.

An edge case is an empty dictionary. Count - 1 gives ARRAY[0..-1], which is probably not valid. I should check whether that case can reach this code. A test should produce a known set of steps and assert that the emitted upper bound equals the entry count minus one.